When an AMPL model or data file lives in a path containing spaces, reading it fails because the name reaches AMPL as separate words. Model and data files should load correctly regardless of spaces in their paths, since users commonly keep files in such folders.

Right now ReadModel builds the command as "model " followed by the bare file name, and ReadData does the same with "data ". The existing comment even admits that a name with spaces arrives at the AMPL process as several words, so a temp path or a file like "diet model.mod" breaks. The fix is to wrap the file name in double quotes inside the command string for both model and data, which is the form AMPL accepts for a single file name. Escaping each space would be the other option, but quoting is simpler and matches how the command is already assembled as one string. A name that itself contains a double quote would still break; I'm leaving that aside, since such paths are rare.

The existing test writes "diet.mod" to the temp directory. I'll rename it to "diet model.mod" so it actually contains a space, and expect the log to echo model with the quoted path followed by a semicolon. The checks that the file read reports "2 lines read" and that a missing data file logs "Can't open" should still hold, which confirms the quoted data command still reaches AMPL.